Several enemy combat behaviours misfire. An armed enemy holding a melee weapon or its fists never switches to a firearm it carries, even when it should. The check for whether the player is riding public transport does not test the player's character. Now and then an enemy that was told to reposition ends up standing still with no movement task. And the "don't alert at night unless the player is close" rule still lets enemies spot the player from far away between midnight and dawn. All four should work as intended so that fights feel consistent.

In the melee-versus-firearm decision, the code reads the ped's current weapon through GET_CURRENT_PED_WEAPON and then looks that hash up in Actor.Weapons. This branch mostly matters when the enemy is holding fists or a melee weapon, so the lookup returns that same weapon. The firearm test then fails and the "Equipping!" path is never taken. I want the enemy's best weapon instead, so I'll use Actor.Weapons.BestWeapon and equip it with selectedWeapon.Hash, which keeps the hash I set consistent with the weapon I checked. The OutputArgument call is no longer the source of the choice. If BestWeapon is still unarmed or melee, the existing else branch handles it, and the null check stays.

The public-transport check passes Game.Player, a Player, to IS_PED_IN_ANY_PUBLIC_TRANSPORT, which expects a ped. So isPlayerInMeleeVehicle can't be trusted. It should receive Game.Player.Character, the same ped that the IsInVehicle() check right beside it uses.

For repositioning, the comment already admits the flaw. Util.RandomInt(0, 101) spans 0 to 100, the path weights add up to 100, and a roll of exactly 100 runs no path. Because the tasks were cleared beforehand, the ped is left idle. Rather than adding a fallback path or rescaling the weights, I'll narrow the roll to RandomInt(0, 100) so it spans 0 to 99. Every roll then lands inside the cumulative weights, assuming the loop compares the roll against the running total the way I expect. I should still check that comparison, since an off-by-one there could make this worse. The comment needs updating to match.

The alert gate uses World.CurrentTimeOfDay.Hours <= 21, which is true from hour 0 through 21. That treats the small hours as daytime and alerts enemies at any range. It needs a lower bound as well, so the daytime window becomes hours 6 through 21 inclusive. Outside that window, the 25f distance check is the only way through. Hours 6 and 21 both count as day.

A test should pin down each fix. An enemy holding fists with a pistol in its inventory, in the triggering situation, should end up with the pistol equipped. A player in a bus should make isPlayerInMeleeVehicle true. Forcing the highest possible roll should still leave the ped with a movement task. At 3 o'clock with the player beyond 25 units, the enemy should not be alerted, while at noon it should be. Other tests in the suite touch combat states, so I'll make sure the lost-visual and search flows still pass.